The school-group enumeration (`KurumGruplari`) now uses `IlkOgretim` instead of `Ilkogretim` and `OrtaOgretim` instead of `Lise`. Because of this, the student grade-averages user control (`Component_Ogrenci_OgrenciNotOrtalamalari`) no longer compiles, and the site cannot build. It needs to compile against the current group names and behave exactly as it does now:

- primary-school students by default
- KLS year-end averages for the primary and vocational groups
- KRM averages and the extra weight cells for the secondary/high-school group

The control keeps its school group in ViewState under `KURUM_GRUBU`. When nothing is stored, the `KurumGrubu` getter defaults to the primary group. The loading code then branches on that value. The primary group and `SanayiMesleek` read a KLS record through `KLSYilsonuOrtalamalariDAL`. The high-school group reads a KRM record through `KRMYilSonuOrtalamaDAL`. `karmaKlasikUyarlamasiYap` makes the point-weight cells such as `AgirlikToplamiHeaderCell` and `AgirlikToplamiDonem1Cell` visible only for the high-school group. Every one of these spots names `KurumGruplari.Ilkogretim` or `KurumGruplari.Lise`. Those names no longer match the enum's members, so the file fails to build.

The fix is a like-for-like rename in the four places that use them: `Ilkogretim` becomes `IlkOgretim` and `Lise` becomes `OrtaOgretim`. I keep a short trailing comment with the old name so anyone comparing behaviour can trace the mapping. The same rename is happening across other pages that branch on `OkulGrubu`, so this control should follow the same convention.

I am not adding a compatibility alias or remapping any other member. `SanayiMesleek` keeps its current, slightly unusual spelling and stays in the KLS branch. The ViewState cast back to `Entities.KurumGruplari` is unaffected because the type is unchanged. Whether callers that set `KurumGrubu` still pass the right values after their own renames still needs a look.

A test should pin down four things:
- With no ViewState value, `KurumGrubu` returns `IlkOgretim`.
- `IlkOgretim` and `SanayiMesleek` take the KLS path.
- `OrtaOgretim` takes the KRM path.
- The weight-total cells are visible only for `OrtaOgretim`.